The cmdlet classes use the short form `[Cmdlet(VerbsLifecycle.Invoke, ...)]`. That form only resolves through a using directive, and other attributes in the same files are already written fully qualified. All cmdlet attributes should be fully qualified, so they resolve the same way in every file and the style is consistent. Cmdlet names and verbs must not change.

Today `InvokeGlobalInfraListCommunityList` is marked with `[Cmdlet(VerbsLifecycle.Invoke, "GlobalInfraListCommunityList")]`. The `OutputType` attribute just below it already uses `System.Management.Automation`, and so does the `PSCmdlet` base class. The short `Cmdlet` name and `VerbsLifecycle` only resolve because of a using directive, and an unrelated type named `Cmdlet` or `VerbsLifecycle` in an imported namespace could make them ambiguous. I'll write `System.Management.Automation.CmdletAttribute` and `System.Management.Automation.VerbsLifecycle.Invoke` in full. The same edit applies across the other cmdlet files: the Traceflow and segment DHCP deletes, the ALB read and update cmdlets, the CreateOrReplace ones, the DHCP server stats reset and the compute cluster IDFW configuration delete.

I'll leave the using directives and the remaining attributes as they are. Some files still use the short `OutputType`, so this is not a full rewrite to qualified names. The verb and noun strings stay exactly the same, so the exported command names don't move. A test should load the module and check that each command, such as `Invoke-GlobalInfraListCommunityList`, still resolves with the same verb, noun and output type.